Reading a Netgen .vol mesh that contains prism (six-node) volume elements loses those elements. Only tetrahedra are imported, so a boundary-layer mesh made of prisms and tetrahedra comes in with holes wherever the prisms were. The reader should import linear prisms as wedge elements next to the tetrahedra. They should keep their material/domain number and be oriented so that their volume is positive, as the tetrahedra already are. Without this, Netgen meshes with prismatic boundary layers cannot be used for analysis. The class documentation should also say that prisms are read.

Today, in the volumeelements section, the reader looks at the node count in the second field and skips every line whose count is not "4". It takes the next four ids and records the domain. Each stored id array then becomes a LinearTetraElement, after OrientTetra computes the signed volume from the first four points and swaps the second and third node when that volume is negative. Six-node prism lines are therefore dropped without any notice. Their domain numbers are never added either, so domains stays in step with the tetrahedra that were kept.

The fix has three parts. Accept "6" as well as "4". Take as many ids as the count says instead of a fixed four. When building elements, create a LinearWedgeElement for arrays of length six. I'll keep both shapes in the one list instead of adding a second list. That keeps element numbering in file order, and domains stays aligned index by index with no extra bookkeeping. The ternary needs a cast to FeElement so that both branches share a type.

Orientation: the .inp wedge order puts the second triangle (nodes 4–6) on the side the first triangle's normal points to. Nodes 0, 1, 2 and 3 form a tetrahedron whose signed volume tells me exactly that. So the determinant code moves out of OrientTetra into a shared IsPositive helper that works on the first four ids. OrientTetra keeps its public signature and behaviour. OrientWedge flips a wedge by swapping the second and third ids of both triangles together (1↔2 and 4↔5), so that corresponding top and bottom nodes stay matched. Swapping only the first triangle would twist the prism. I'm assuming Netgen lists the top triangle in the same corner order as the bottom one. Zero volume still counts as positive, the same as the current >= 0 check.

Still to check: does LinearWedgeElement exist, and does its constructor take (id, int[])? Also, anything downstream that assumes every volume element is a tetrahedron, such as domain-to-element-set mapping or face extraction, needs a look. Pyramids (5 nodes) and any higher-order counts are still skipped. A test should read a small .vol file with a prism in both orientations and a tetrahedron. It should check that there are two elements of the right types in file order, that the negative prism comes back as 0,2,1,3,5,4, that the positive one is unchanged, and that the domain numbers line up.